Some local variable names in the reconciliation code say the wrong thing. The deduped set of zones a player left through captured events is called "captured entries", and a small sorting helper builds a throwaway list just to pass it on. The names should say what the values hold, so the logic reads plainly, with no change in behaviour.

In the departure classification, I take the deduped, sorted copy of player.LeftCapturedZones and store it as capturedEntries. Each departure id is then checked against it by membership. The name suggests entries into captured zones, but the set holds departures from them, and that invites misreading when deciding what counts as a gap. I'll rename it leftCapturedZones so it matches its source property. The comment about deduping once and classifying by membership still holds. Sorted builds a local list only to hand it to Distinct, so I'll inline that into a single return.

This is purely naming and tidying. Distinct receives the same input, the Contains checks are unchanged, and Sorted returns the same result. The same naming cleanup is happening in sibling files (pools2, commander), which probably makes this a general pass. No new test is needed beyond the existing reconciliation tests still passing with identical explained/unexplained splits.